The two history routines, the one returning recent search history and the one saving viewing history, use a local named "remanining" for the configured item limit. The misspelling makes the code harder to read and search. Rename it to the correct spelling in both places so it reads clearly. The number of history items returned or saved must not change.

Both methods read a limit from Preferences into a local called remanining. The search-history method uses it as the cap on the backward loop, adding items only while counter < remanining. The save routine takes MyHistoryItemsToRemeber and writes an item only when counter > totalSize - remanining. The misspelling is purely cosmetic. Since the name is local to each method, I can rename it to remaining without touching anything outside those two bodies. The comparisons stay exactly as they are.

I'll keep the change to the local variable. The preference property MyHistoryItemsToRemeber is also misspelled, but it is a member of Preferences. Renaming it would reach into other code and possibly stored settings, so that needs a separate look. The same kind of misleading-name cleanup is happening in other files alongside this one. Nothing changes at runtime, so a test only needs to confirm that behaviour is the same as before. With 15 stored searches and a cap of 10, the newest 10 come back. Saving 120 history items with a limit of 100 writes items 21 to 120.